In the shop popup, the cash and heart tabs do nothing when clicked: the popup never hears that a tab was switched, so the page it shows never changes. The mailbox tabs do switch, but only because of a separate click-based helper that reports just the clicked tab. The popups should learn of every tab change the way their prefabs intend, with the named handler called on the popup each time a tab's checkbox changes state, including the tab that gets unchecked. Both the shop and the mailbox should switch pages correctly.

Right now the mailbox tabs work only because Events() registers MsgBoxTab as an extra component on PanelPopupMsgBox.btnMsg and btnGift. On OnClick it sends OnMsgActivate or OnGiftActivate upward, chosen by comparing the object's name with "btnMsg", and passes the checkbox's isChecked. The shop's btnCash and btnHeart have no such helper, so PanelPopupShop never gets OnCashActivate or OnHeartActivate. The prefabs expect each UICheckbox to carry an eventReceiver and a functionName, and the checkbox calls that function when its state changes. The host never sets those, which is the real gap.

I could copy MsgBoxTab for the shop, but that keeps the weaker path. It reacts only to clicks on the clicked tab. When a grouped checkbox turns its sibling off, the sibling is not clicked, so the popup never hears the false for it. The name test also ties the class to one popup. Reading isChecked inside a separate OnClick probably depends on which component handles the click first. It is better to do what the prefab does: point each checkbox's eventReceiver at the popup's object and set functionName. Then the checkbox itself reports every state change. So I drop MsgBoxTab and its two FieldComponents entries.

I'll use a PrefabMade hook that runs for each built prefab. For the four (popup, field, function) triples, it finds a MonoBehaviour whose type name matches the popup. If there is none it skips that triple, since the hook fires for every prefab. It reads the private checkbox field by reflection and sets eventReceiver and functionName. The tab fields are non-public, so the lookup needs BindingFlags.Instance | NonPublic. If a field is missing, GetField returns null and this throws, and that is fine as a loud failure. I also add "UICheckbox.eventReceiver" to EngineHost.Empty, probably so the builder leaves that reference alone and doesn't fill it with something else before the hook sets it. I still need to check that PrefabMade runs before the checkbox's first state notification, likely before Awake or Start.

A test should open the shop and click the heart tab. It should check that PanelPopupShop gets OnHeartActivate with true and OnCashActivate with false. In the mailbox, switching to btnGift should give OnGiftActivate(true) and OnMsgActivate(false).